The preview test for the YUZRRN report only confirms that "76,543" and "28" appear in its output. It should also confirm that the area "345" and the date part "17" are printed, as the YZRIUK check already does. That way a regression in those fields is caught.

Right now the test builds the data set `d`, asserts the computed C values, and previews "YUZRRN". It checks that no "○" appears, then calls Assert.Contains separately for "76,543" and "28". The YZRIUK preview right below uses Assert.Subset over a HashSet of the preview lines, with "345", "5", "17" and "76,543". For YUZRRN, nothing checks whether "345" or "17" get rendered, so a broken mapping for those fields would pass silently.

I'll replace the two Contains calls with a single Assert.Subset that expects "76,543", "28", "345" and "17". This matches the style of the YZRIUK assertion and keeps the check to one line. Subset still does exact string membership, just like Contains on a list. Building a HashSet drops duplicate lines and ignores order, which is fine for a presence check. The "○" DoesNotContain check stays as it is.